The handlers that unpack controller data and pass it to `from_controller_to_here` are harder to read than they should be. Each copies the element count into an extra `length` local that is used only once, and the encoding loop for 16-bit values uses the unclear name `xx`. I want these spots tidied so the code reads directly, with no change in what is parsed, passed on, encoded or returned.

Three decode paths work the same way. One reads doubles, one reads UInt16 values and one reads raw bytes. Each builds a `datas` array of `len` items, copies `len` into `int length`, and passes `length` to `ul.from_controller_to_here` while holding the `DA` lock. The copy adds nothing, so I pass `len` directly. In the byte path `len` is already an `int`. In the other two it is an `Int16`, which C# widens to `int` implicitly, so the same value reaches the call. The one thing I still need to check is whether `from_controller_to_here` has an overload taking a `short` or `Int16`. If it does, passing `len` directly could pick that overload instead of the `int` one. If it has only the `int` signature, nothing changes. The lock scope, the `bret` handling and the return of 1 on success all stay as they are.

In the encode loop I rename `xx` to `value`. It keeps its `UInt16` type, so `SetInt` resolves to the same overload. `value` is only special inside property and indexer setters and event accessors, and this is an ordinary method body, so the name is allowed. Behaviour should be identical, and a test should confirm that. It should feed known byte buffers to each decode path, check that the count and values given to `from_controller_to_here` match, and check that the encoder still writes the same bytes and returns `4 + sizeof(UInt16) * len`.